The initializer list dialog crashes on a constructor whose argument list is missing, when it should treat that constructor as taking no arguments. Separately, a column the user set to be ignored loses that choice whenever the mapping dropdowns are rebuilt, and the user has to re-select it. Both problems should be fixed so the dialog opens reliably and respects earlier choices.

While the dialog builds one radio button per overload, it reads cls.ctors[ic].arguments.Length to find the overload with the fewest arguments. For a constructor whose arguments array is null, that throws. A null list means "no arguments", so I should count it as zero. That makes it the shortest candidate, and the strict less-than comparison against shortest still decides ties the same way. The similar form that picks among bc.Options[h].Parameters needs the same null guard.

The refresh loop over mapper records forcedName from SelectedItem.ToString() and clears Items before rebuilding them, so an IgnoreItem selection is lost. I will check for IgnoreItem before clearing and start foundMatch from that result, so the fallback selection in the rebuild leaves it alone. Once the IgnoreItem is appended again, I select that last index. A test should cover a null-argument constructor being preselected, and an ignored column that stays ignored after a refresh.